Sending a large JPK file breaks once its compressed archive is big enough that the upload is split into several parts. The response to the init-upload request lists one entry per part, each with its own file name, blob name, target URL and headers. The client does not match each part to its own entry, so the extra parts are not sent where they should be and the upload does not complete. Every part of a split JPK should go to its own URL and be stored. A regression test should send a file whose zip is over 60 MiB.

The loop that handles the init-upload response in JPKSend walks `RequestToUploadFileList` with `Descendants()` and reads each field with paths like `//FileName`, `//BlobName`, `//Url`, `//HeaderList`, `//Key` and `//Value`. A path starting with `//` searches from the document root, not from the current element. So every iteration reads the first file's values. `Descendants()` also yields every nested element, not just the file entries. With a single part this goes unnoticed. With two parts the second encrypted file name never matches, or it picks up the first part's blob and URL, so the second part is never stored correctly.

The fix is to iterate `Elements()` of the list and of `HeaderList`, and to use relative paths (`FileName`, `BlobName`, `Url`, `Key`, `Value`) so each lookup stays inside its own entry. I could also rewrite this with LINQ-to-XML `Element()` calls. Keeping `XPathSelectElement` with relative paths changes less and keeps the MD5 and blob-type header checks as they are, except that they now compare against the correct part's headers.

For the test, I need a JPK whose zip really ends up over 60 MiB. Repeated sample rows would compress to almost nothing, so I take the JPK_V7M resource, cut it at `<SprzedazCtrl>`, and insert about 90,000 `SprzedazWiersz` rows. Each row carries base64 of 800 random bytes, which barely compresses. The file is written to a per-test temp folder. `SendTests` becomes `IDisposable` so that folder, which now holds a large file, gets deleted afterwards.

The test runs `Upload` through `JPKSendClass` with dialogs stubbed. It checks that the `UploadStatus` output reports `ok`. It then counts lines in the stub's log (`MF_STUB_LOG`) that contain a PUT under the returned reference number with a 201 response, and expects exactly two. That confirms both parts reached distinct blobs. The MF stub probably needs to issue per-file URLs under the reference number and log PUTs with their status; that needs checking on the stub side.